The goo cell's obstacle creation in the tactical mist code does not compile. It hands the level's nav mesh to the tiled nav obstacle constructor without the specific type that constructor expects. The build should succeed and goo should still block the configured nav areas at its cell.

Here `_navMesh` is probably held as a more general nav mesh type. `GetNavAreas` is called on it to turn `_gooStatus.DisabledNavAreas` into a `NavAreas`. The `TiledNavObstacle` constructor, though, wants a `TiledNav`. Because C# will not narrow the type implicitly, the call fails to compile. The lightest fix is an explicit `(TiledNav)` cast at the call site. I could change the field's declared type or add an overload to `TiledNavObstacle`, but either would spread into other code just to fix one call. The cast assumes the level's nav mesh really is a `TiledNav`. If it is ever something else, this throws at runtime, so I still need to confirm how `_navMesh` is assigned.

The same kind of compile problem turns up elsewhere. `GetSurfaceNormal` and `GetSurfaceY` now get an explicit `null` third argument, and `_trackers` is keyed by casting `targetAddon` to `IDamageReceiver`. These are separate one-line fixes. A test should spawn goo on a cell and check that pathing through the disabled areas is blocked. It should also check that the cached tactical analysis is refreshed afterward.